The shark has two bugs. It fails to bite a player who stands at the water surface above it: it closes in, but it never registers being in range, so the player never dies. And every time it is re-enabled it comes back with 100 health, even when the designer has set a different health value in the inspector. It should bite players at any depth once it is close enough horizontally, and it should respawn with its configured health.

In the attack path, `distanceToPlayer` is the full 3D distance between the shark and the player. It is compared against `_sharkLenght + AttackRangeError`, and the stop distance behind that threshold is half the capsule's height plus a margin. The shark swims at its own height, so a player standing at the surface sits above it. The vertical gap alone can push the 3D distance past the threshold, and the shark hovers at its stop point without biting. Loosening the threshold would also let it bite from farther away horizontally. Flattening the player position to the shark's own y before measuring fixes the comparison directly, because the range should mean "snout reached the player's column."

Separately, `OnEnable` hard-codes `_health = 100`, which ignores the inspector value. I'll capture the serialized `_health` into a new `_maxHealth` in `Awake` and restore from that. In Unity, `Awake` runs before `OnEnable` on the first enable, so the initial value is intact.

A test should drive the player to a point underwater and to a point at the surface, reviving the player in between. In both cases it should assert that the shark enters the Attack state, the death panel appears, and the player controller is disabled.